The section JSON parser uses misleading local names. `ExtractCore` takes a parameter called `poisArray`, the array read from "sections" is called `categoryArray`, and the result lists are called `input`. The names should say these are sections, so the parser reads clearly beside the other business parsers, with no change in behaviour.

Today `Parse` reads the "sections" token into a variable named `categoryArray` and hands it to `ExtractCore`. That method's parameter is `poisArray`, probably a leftover from the points-of-interest parser. Both methods also build their result in a list called `input`, and one declaration ends with a stray double semicolon. None of these names says what the data is, so a reader has to work out that everything here is a `Section`.

I am renaming throughout: `sections` for the lists, `sectionsArray` for the JArray both in `Parse` and as the `ExtractCore` parameter, and I am dropping the extra semicolon. I am leaving the logic alone on purpose. Both catch blocks still return an empty list, and `ToObject<List<Section>>` is still the conversion. The parameter is renamed but its type and position stay the same, so callers that pass it by position still compile. Any caller that uses a named argument for it would need a look. The points-of-interest and route parsers are getting the same naming cleanup alongside this. Since behaviour does not change, a test only needs to confirm that valid section JSON still yields the same list and malformed JSON still yields an empty one.